When a setup conference is configured to send no mail at all (the "Neither" setting), invitation emails still go out after the delay to members who have not noticed the conference. That setting should fully suppress the email, just as a zero delay does. Separately, the conference template's member list should follow the standard default member ordering rather than a local display-name-only sort.

In SendConferenceEmailAsync the early return tests (SendMailFlags & ATTSetupConferenceSendMail.Neither) != 0. Neither is probably the zero value of a flags enum, since it means "no mail". Masking anything with zero always gives zero, so this clause can never be true. A conference set to Neither then falls through and emails its unnoticed members. The fix is an equality test, SendMailFlags == Neither, which is what "sends no mail" means. I should confirm that Neither really is 0 and that no other value is meant to be combined with it. The null and IsActive guards stay as they are. I'll also update the doc comment: it says "Teilnehmer" members, which should read external members, and it should note that Neither disables the email. A test should run the flow with SendMailFlags set to Neither and assert that no mail is sent. It should also assert that the other settings still send mail.

In the setup path, template.Members is sorted with an inline string.Compare on DisplayName using CurrentCulture. I want one shared comparison method on ATTSetupConferenceMember that defines the default ordering, so the template and any other caller order members the same way. That means adding CompareDefault there and checking where else members are sorted.